When a spectrum is deleted, the scan headers it references are deleted with it, even though other spectra may still link to those headers. Deleting a spectrum should leave its scan headers in place. Saving a spectrum should still save any new or changed headers along with it.

The spectrum mapping declares ScanHeaders as a many-to-many through the ScanHeaderToSpectrum table. It is inverse, eagerly loaded by subselect, and uses Cascade.All(). Because the cascade is All, deleting a spectrum also deletes every scan header in that collection. A many-to-many implies a header can be shared, so this probably removes headers that other spectra still reference. It can then fail on, or orphan, link rows that the header side owns. Dropping the cascade entirely would stop that, but saving a spectrum would then no longer save new headers. Cascade.SaveUpdate() keeps save and update cascading and stops delete. Inverse stays as it is, so link rows are still written only from the scan header side. I also need to update the comment so it says deletes do not cascade.

A test should save two spectra that share a scan header, then delete one of them. The header must still exist and still be linked to the other spectrum. A second test should check that saving a spectrum with a new header still persists that header. Code that relied on the delete cascade to clean up headers needs a look. It probably has to delete unshared headers explicitly now.